In the rung callup routine of `CardsLogicNetwork`, the four per-suit hand scores are named `m1` to `m4`. The running maximum is `r`. The matching routine in `CardsLogic` uses `a` to `d` and `max`. Nobody can tell which number belongs to which suit without decoding the card-index ranges. The two copies also look unrelated even though they do the same thing. I'd like both versions to name each score after its suit and the running maximum after what it holds. The chosen rung, the tie-breaking and the debug text must stay exactly the same.

Today `rungCallup` takes the five cards in `num`. It buckets each card by index range: 0–12, 13–25, 26–38 and 39–51. Within each bucket it adds 2 for the top card and 1.5 for the next three. It adds 0.9 for the three below those and 0.5 for anything lower. The four totals sit in `m1`, `m2`, `m3` and `m4`. It then starts from `m1` and compares each later total with `>=` against a running `r`, setting `selectedRung` to 1 through 4. Finally it appends the four totals and the selected rung to `t.text`. The logic is sound; the trouble is that nothing in the names links a total to a suit. The only clue is the order of the ranges. Going by the rung numbering, I read those ranges as clubs, diamonds, hearts and spades.

The fix is purely a naming one. I'll call the totals `clubScore`, `diamondScore`, `heartScore` and `spadesScore`, and the running maximum `bestScore`. The single-player `CardsLogic` carries an almost identical routine with `a`, `b`, `c`, `d` and `max`. I'll give it the same names so the two copies can be read side by side and any future fix can be mirrored easily. There, the `+=` style, the `Debug.Log` calls and the odd indentation stay as they are. Only the identifiers change.

The code itself invites a bigger refactor. I could hold the four scores in an array indexed by suit and compute the bucket from `num[i] / 13`. I could also replace the three `if` blocks with a loop, or pull the routine into something both classes share. Each of those changes the structure. Each could easily slip on a boundary or on the tie rule, and each touches more than the readability problem calls for. Keeping the branches exactly as they are and only renaming means the per-card weights, the range checks and the comparison order cannot drift. Sharing the routine can be a separate step later if it is wanted.

The subtle part is the tie rule. Because each step uses `>=`, an equal total at a later suit replaces the earlier one, so ties go to the higher suit number. The comment above the selection in the network class explains this with a worked hand: `num` = {10, 12, 40, 41, 51}. That hand gives 1.5 + 2 = 3.5 for the first suit and 0.5 + 0.5 + 2 = 3.0 for the fourth, so suit 1 wins. The comment names `m1` and `m4`, so it has to be rewritten with the new names or it will point at variables that no longer exist. The comment in `CardsLogic` talks about clubs and spades directly and needs no edit. Cards outside 0–51 still fall through every branch and add nothing; I am not changing that.

The debug line written to `t.text` must keep the same order and spacing: three spaces, then each score followed by four spaces, then the rung. Anyone reading that output, or any test that parses it, should see no difference. I should also search the project for other references to these locals. Being method-local, they probably have none, but the comments and any documentation are worth a quick grep.

A test should pin behaviour, not names. For the sample hand it should check the four totals (3.5, 0, 0, 3.0) and that `selectedRung` is 1. A hand with equal first- and fourth-suit totals should give 4. A hand with every card in one suit should select that suit. It should also confirm the appended `t.text` fragment is byte-for-byte what it was before, for both classes.